In ParseInfo, the loop that reads a mod descriptor uses generic names: the parsed rows are called "list" and each row is called "current". This makes the name/extend/replace handling harder to follow than it needs to be. Rename these locals so they say what they hold. Keep the parsing behaviour exactly as it is. The same kind of naming cleanup is being done in a couple of sibling path-resolution methods.

ParseInfo calls CsvFile.Parse with '=' as the separator. It resets Info.ModOverrides and then walks each string array. Rows that are empty or start with '#' are skipped. A "name" key sets ModName with quotes stripped. "extend" and "replace" add the quote-stripped folder to ModOverrides with false and true respectively, and Add still throws if a folder is listed twice. The names "list" and "current" say nothing about the data. Since the comment above already speaks of rows and columns, I'll call them "rows" and "row". The sibling methods get names like "gfxFiles"/"file" and "documentsPath".

This is purely a rename. I'm not tempted to also hoist the repeated ToLowerInvariant calls or to guard row[1] against short rows. Guarding row[1] would change behaviour, and either one belongs in a separate change. I need to catch every use of "current" inside the loop, including the three Add/Replace sites. The existing comments stay as they are. No new test is needed. Any existing parsing tests should pass unchanged, with ModName and ModOverrides coming out identical for the same input.